The news board and the notification panel can get stuck after a server check. A reply with nothing to show, such as an empty object, leaves the check marked as still running, so later checks on focus never start again. A billboard image that fails to download leaves its loading spinner running. A present that has both coins and a link should credit its coins exactly once, however often it is tapped. Checks must end cleanly in every one of these cases, so that news and gifts still appear on a later focus.

In NewsBoardManager's check, a successful reply sets Activation to true before parsing. The board then only shows when isNewExist is set. When the reply parses but has no offers and no presents, neither IsChecking nor Activation is reset, so the manager believes a check is still pending. An empty off array also counts as news today, because the test is only `token.off != null`. The present loop also ignores the pool size: it keeps filling slots past the end of newPanel, although the comment says newCounter must stay below poolSize. NotificationPanel has the same gap. When the token holds no present, IsChecking stays true. I plan to count news only when it actually fills a slot, checking for a non-empty off and `newCounter > 0`, and to stop the loop once newCounter reaches newPanel.Length. Every path that shows nothing should clear both flags. Making the notification's else branches clear IsChecking covers the other half.

The spinner problem comes from LoadSprite. It builds the sprite from a fixed 512 by 512 rect. A failed download gives the engine's small error texture, so Sprite.Create probably throws and SetBillboardTexture never runs to hide the loader. I'll use the texture's own width and height instead. SetBillboardTexture also calls StopAllCoroutines, which kills a fade that is still running along with the spinner. That explains why the notification could stay half visible. I'll keep a handle to the LoadingAnimation coroutine and stop only that one. ShowSimpleNotification loads "Warning" with a cast that probably yields null for a sprite. The generic `Resources.Load<Sprite>` fixes that. While I'm in these coroutines I'll also dispose each WWW once it has been read, both in the two check coroutines and in UserManager's test request.

For a present with a billboard and a link, the click handler is swapped after the first tap so that later taps only open the link. I still need to confirm that this path credits the gift once and does not skip it. The existing test gains a third present with 40 coins and a link. It is tapped twice, and the expected total is 170.

A new test should feed an empty reply, then "{}" twice, then a billboard present whose image body is not an image. It should check that focusing shows no board and that a direct notification check leaves IsChecking false. It should check that the pack button stays on screen. Then a later focus shows the present's title and billboard, with the Loading object inactive. The online test should check that the gift notification finishes fading in to full scale, and that the simple notification shows the Warning sprite.